A spin that lands three JACKPOT symbols at or above the quick-hit minimum bet should pay the jackpot pool, whatever side experiences are running. Today only the jackpot side experience is checked for leaving such a spin alone. The raccoon's lucky sword and the five-of-a-kind timed challenge also score the unmodified reels themselves before acting, and they do it without any jackpot, so a natural quick-hit jackpot may not come through cleanly when either of them is on. Both should leave the jackpot to pay as normal.

The lucky sword scores the reels before it decides anything: it plays only when the spin has no win, bonus or scatter. The timed challenge recalculates the spin to count line wins of exactly five symbols. Both call `calculate` on the spin results calculator with `null` where the jackpot goes. That works until quick-hit is on and three JACKPOT symbols land. Then the calculator probably needs a jackpot to score them and fails or misreads the spin. The jackpot side experience already copes with this case, and there is a test for it. I'll pass `new Jackpot(1)` in each of those three calls so they score the reels the same way the real spin does. I'm not changing the calculator to accept null, because it is shared and its null handling still needs a look. These calls only need a throwaway jackpot to get a correct picture of the reels.

I'll turn the existing fact into a theory over "Jackpot", "RaccoonHood" and "TimedChallenge". Jackpot stays turned on in every case because the quick-hit pool settings live there. `hasJackpotSideExperience` is true only for the "Jackpot" case, so the other two cases test their own experience and not the jackpot one. To make sure each experience actually runs, the lucky sword gets `experienceOdds` of 100 and every timed challenge definition becomes `FIVE_OF_A_KIND`. The pay table entry pays JACKPOT on three matches. The test should pin down that the pool still pays in all three cases.

I'm also moving the lucky call's player wiring out of `SpinService.setPlayer` into `AbstractSpinService.setPlayer`. That way any service built on the base hands its player to the lucky call. I'll keep the doc comment that explains why.